The suite's ad-API wrapper class and its cache are being renamed across the code base, while their namespace stays the same. The rule-results form still refers to the old class and cache names, so once the rename lands it no longer builds, and keyword updates from this screen stop working. The form should use the renamed API and cache and behave exactly as before: the same account lookups, the same per-row updates, and the same skipping of accounts that have no API instance.

The form holds a field typed as the old wrapper class in the NorraTor.RENTETIX namespace and calls the old cache in two loops. In the per-row loop it lowers and trims accname, gets the media ID, resolves accId through GetAccID, and fetches the API instance through GetAPIPro. In the per-account loop over kwDic it resolves the media ID and account name from the ID with GetMediaIDByAccid and GetAccName, then gets the instance the same way. The wrapper is now called AGAPI and the cache AGAPICache, still under NorraTor.RENTETIX, so every one of these references has to move to the new names.

The unqualified cache calls already resolve through the namespace, so I can write AGAPICache plainly. I also drop the RENTETIX.RENTETIXCache qualification on the GetAPIPro calls. That prefix was awkward because the namespace and the old class shared a name, and after the rename there is no such overlap. The field becomes NorraTor.RENTETIX.AGAPI. I change no arguments: GetAccID still receives the lowered, trimmed name, and both loops keep their null check, which either skips the row or continues to the next account.

Other places that used the old names, such as the batch-operate form, have already been updated. Any remaining references elsewhere in the project still need a search before the build goes green. A test should show that the form compiles against the renamed types. It should also show that a row or account with no API instance is still skipped, with its result cells left empty, and that account IDs and media IDs resolve to the same values as before.